The undo/redo history API is hard to read. Opening a step, recording a field change and closing a step are all called through single-letter overloads such as A and a. The wanted outcome is that the history operations, and the field calls into them, read clearly by name, so the grouping and recording logic can be followed and maintained. Behaviour must not change.

Right now Camp's change path gets the document's IstoricCgxml. It calls istoric?.A() to open a group, then istoric?.A(this, inainte, dupa) to record the entry, and closes the group with istoric?.a() in a finally block. Opening and recording share one name and differ only by arity. Closing differs from opening only by letter case. The old comment even says "runs a", which is hard to read. The history class is being given descriptive names: IncepeGrup, IncheieGrup and Inregistreaza. So I update the calls here to match and rewrite the comment so it says the finally block closes the group even if a handler throws.

This is a rename only. I keep the null-conditional calls, so fields without a document still skip history. I also keep the try/finally shape and the order: open the group, record, then announce EsteModificat. Every other caller of the old names has to be updated together, including the EntitateVM grouping wrapper, Schimba, MarcheazaSalvat and the collection add/remove paths. Otherwise the build breaks. Existing tests should still pass. Grouped field edits should undo as one step, and a throwing handler must still leave the group closed.